Several toolbar commands that act on the current selection still do something when nothing is selected. Rotate, bring to front, send to back, step forward or backward, align, space and delete all go through the normal change path even with an empty selection. That probably leaves a useless step in the undo list and triggers a refresh. Worse, spacing sorts the empty selection and reads its first element, which fails. With nothing selected, these commands should be silent no-ops: the undo history stays exactly as it was, so pressing Undo never steps through empty entries.

Each selection command in DDCanvas wraps its work in `change(...)`. That is `rotateSelected`, `bringSelectedToFront`, `sendSelectedToBack`, `bringSelectedForeward`, `sendSelectedBackward`, the private `align` and `space` helpers, and `deleteSelected`. The visible tail of `change` calls `LabelComponent.DesignSpace.refreshMainWindow()`. Given how the undo count behaves, it probably also records an undo snapshot before running the action. None of these callers checks whether `selection` has anything in it. So rotating with nothing selected still goes through the full change cycle, even though the loop body never runs.

For most commands the result is only a wasted undo entry and a redraw. `space` is different. It builds `sorted` from the selection and immediately reads `sorted(0)` and `sorted(sorted.Count - 1)`. With an empty selection that indexes an empty list and throws. The other bodies loop over or reorder the selection harmlessly, so skipping the change when nothing is selected fixes both problems.

I could put an `If selection.Count > 0` check inside `change` itself. But `change` is the general mutation entry point, and some other callers may legitimately act with nothing selected. Adding items or other whole-canvas edits are likely examples, and I don't want to alter their behaviour. I could also repeat the check at the top of every public method. That is eight near-identical guards, and easy to forget on the next command. A small private `changeSelected(action)` helper is the better choice. It checks `selection.Count > 0` and only then delegates to `change`. Each selection command states its intent by calling it instead of `change`. `align` and `space` are private, and their public wrappers (`spaceHorizontal` and the alignment entry points) call them, so guarding inside `align` and `space` covers all of those too. The lambdas themselves stay as they are; only the call they are passed to changes.

On edge cases: `align` receives a `primary` component. If the callers derive it from the selection, they may already fail or bail out before reaching `align` when the selection is empty. That still needs a look, but the new guard doesn't make it worse. `deleteSelected` with nothing selected used to record an entry and clear an already empty selection. Now it does nothing at all, which is what a user would expect. The guard is only against an empty selection. Whether `space` with a single item is blocked by its callers also still needs a look. I am not changing what happens once at least one item is selected.

Nothing outside this class needs to change for the behaviour. The ribbon buttons probably call these methods directly, and they keep the same signatures.

The test should pin down the user-visible effect through the real UI path. In the existing canvas test, after clicking on empty space so that `selected(doc)` is empty, I record `doc.DesignSpace1.undoListCount`. I then click `main.ribButRotateRight` and assert that the count is unchanged. Taking the count before that click, instead of later just before the drag as it stands now, lets the same variable serve the later move assertion. That assertion still expects exactly one new undo entry after the drag. So the test also confirms that an ordinary change records normally once something is selected.